The viewer window receives every launch parameter, including the ICA file path, session and window handles, the store URL and the browser-extension flag. Most of these it never reads. The window should receive only the details it actually uses, so what it depends on is clear and unused launch data stops being passed along.

When a session launches, the code builds a MainWindow from the content and a dictionary keyed by IcaParameterNames. That dictionary currently copies nearly everything in parameters: the ICA file path, the CCM and CL session ids, the transaction id, the reconnect and CM main window handles, the browser-extension flag, the resource id, the store URL and the gateway URL. As I understand the window, it looks up only CcmSessionId, TransactionId and GatewayUrl. The other entries just sit in the map. They make it look as if the window depends on them, and they spread things like file paths and handles further than they need to go.

I'm keeping the dictionary shape and the constructor signature rather than switching to typed arguments, because that would mean reworking MainWindow as well. The dictionary shrinks to those three keys, and I'm adding a comment saying it holds what the window reads. Before I do this, I still need to check every lookup inside MainWindow and anything it passes the dictionary to. An indexer lookup on a missing key would throw. A test should open a window from a full parameter set and confirm it still behaves correctly with only those three keys present.